The backup status panel shows an empty first line whenever there is no detail message, so the text looks misaligned and wastes space. It should show only the lines that have content: progress and detail, last local/cloud copy dates, and any error.

Right now `detail.Text` is built by plain concatenation. The first segment is the optional percentage prefix plus `s.Detail ?? ""`, and the dates line is always added after a "\n". When the panel is idle, or busy with no known percent, and `Detail` is null or empty, the label starts with a blank line. The error line is already guarded with `string.IsNullOrEmpty`, so only the first segment misbehaves. I could add a second conditional for the first line. It is cleaner to put the three segments in an array, filter out empty ones and join them with "\n". That treats every line the same way and removes the special-casing. It needs `System.Linq` for `Where`.

One edge case: when busy with `Percent > 0` and no detail, the first segment is still non-empty. It is just "N %  ·  ", so it stays as its own line, which is acceptable. Concatenating a null `Detail` yields an empty string, so the `?? ""` is no longer needed. A test should check three things. With no detail and no error, the text begins with "Última copia local". An error appears as the final line. A busy status with a percentage keeps its prefix line.